The test host cannot reach anything that lives inside a CollectionView or CarouselView. The sign-in page shows its steps as a carousel: workspace, then e-mail, then password or another method. Because of this, tests cannot enter text, press buttons or read labels on those steps. Tests need to see and drive the views of a list's items as the app would show them. For a carousel, only the current step should count, so that text on a later step is not visible too early. Without this, the password sign-in flow and similar screens cannot be tested end to end.

Today `Descendants` walks an element and its `LogicalChildren`, and Enter, Press and Texts probably search through it. An `ItemsView` has no logical children for its items in the host, because no renderer runs there to build the item views from the template. So every item of a CollectionView or CarouselView is invisible. The fix is to special-case `ItemsView` in `Descendants` and make the item views myself. I take `ItemsSource`, pick the template through a `DataTemplateSelector` when there is one, call `CreateContent`, set `BindingContext` to the item, and add the view with `AddLogicalChild` so bindings and lookups work like real children.

Item views must persist across calls. Otherwise text typed into an Entry would vanish the next time the tree is walked, and bindings would be rebuilt on every search. I cache them per items view in a `ConditionalWeakTable`, so a page that is gone does not keep its views alive. Keys need care. Value-type items should match by value, since boxing gives a new object each time. Reference items should match by identity, because a view model that overrides `Equals` must not share one view with a different instance. A small comparer does this. For a carousel I take only the item at `Position`. Other pages stay hidden, which matches what the user sees, and a stale step such as the password field cannot be pressed ahead of time. Views for items removed from the source stay in the cache, which is acceptable for tests.

Tests should pin down four behaviours. Moving through the carousel exposes each step in turn. Text entered on one step survives later walks. A wrong password keeps the page where it is. The sign-in method picks the last step. The sign-in code also has to treat a missing WP customer as none, so that looking up an unknown e-mail does not fail.